The list-reading methods in the DAO layer use a local collection variable named `collectionITem`, with an odd capital "T". It reads like a typo, breaks the usual camelCase convention and looks inconsistent wherever it appears. The variable should be spelled normally in `ListarAsignacion` and its `ReadListItems` helper, and in the matching methods of the other DAO classes, with no change in behaviour.

In this class, `ListarAsignacion` opens a command for the stored procedure `SGCPDp_ListarAsignacion`, runs a reader and hands it to `ReadListItems`. That helper builds a `Collection<Asignacion>` by reading each row and mapping columns such as `Fecha`, `IdUsuario` and `Estado`, using null-checked defaults. Both methods hold the collection in a local called `collectionITem`. The capital "T" is a casing slip, and it also appears in the DocumentoAdjunto and DocumentoAdjunto_Temp DAOs, which follow the same list-and-read pattern. I'm renaming it to `collectionItem` in every place it's declared, assigned, added to and returned.

The variable is local, so the rename is purely cosmetic. No signature, stored procedure name, column mapping or public member changes, and callers are unaffected. I'm making the same rename in the sibling DAOs at the same time so the pattern stays uniform and nobody copies the old spelling into a new class. A rename like this is best done with the IDE's refactor tool, so no occurrence is missed and nothing else is touched. A successful build is the real check. Existing tests that compare the returned collection's contents should still pass unchanged, and no new test is needed.